In the sheet-comparison command handler, the name returned by the compare processor is held in a variable called `sheetName2`. Next to `sheetName`, that name hides what it holds. It should say plainly that it is the comparison sheet's name, so the code reads clearly and no one mixes the two up.

Right now the handler builds `compareName` from `STR_COMPARE_VERSUS`, the source project's file name and `sheetName`. It passes that, with `section.Href`, to `CompareProcessor.GetNameForComparison` and stores the result in `sheetName2`. Then it uses `sheetName2` as the first argument to `SheetComparisonResult` in both branches: the `isThisProject` one and the one that also passes `srcProject`. Since the original `sheetName` is passed to the same constructors, the "2" suffix makes it easy to pass the wrong one. I'm renaming it to `comparisonSheetName`, which says it is the derived result-sheet name. I'm not folding the call inline, because the value is used in two branches.

This is a local rename only. Every use sits inside this method, so nothing outside it changes and behaviour stays the same. The same cleanup is going on elsewhere (`href1`, `modifiedMarkups2`), so the naming stays consistent. A test needs nothing new beyond confirming that the created `SheetComparisonResult` still gets the processor-derived name in both branches.